Pasting a component near the bottom-right corner of a screen leaves the copy one pixel past the screen's right and bottom edges, so it hangs partly off the screen. Pastes near the edge should land flush with the screen's edge and stay fully on it.

The paste code unions the pasted objects' bounds into rc. On each paste it steps Offset by 8 pixels. When rc.Right plus the offset plus 8 would reach or pass owner.Right, it clamps Offset.X to owner.Right minus rc.Right plus 1. Offset.Y is clamped the same way against owner.Bottom. That extra plus 1 pushes the group's edge one pixel beyond the owner's edge. The comment's own example shows this: a group Right of 195 under an owner Right of 200 gets offset 6, which puts the edge at 201. Rectangle.Right is exclusive, so the group should end exactly at owner.Right. I am dropping the +1 on both axes and correcting the comment's example to give offset 5. I am keeping the clamp-or-step structure as it is. The 8-pixel step and the >= test do not change.

For a test, I place a 100×60 rectangle 4 pixels in from the frame's right and bottom edges. I copy it, paste it, and assert the copy's bounds end exactly at Frame.Right and Frame.Bottom.